When writing a .jwlibrary backup fails partway, for example because a referenced extra file is missing, the next attempt to write the same backup also fails, even with valid input. A retry with correct data should succeed and produce the backup file.

JwlBackup.Create creates the target's directory and then builds the archive in a sibling file at file + ".tmp", opened with ZipFile.Open in ZipArchiveMode.Create. If anything throws while entries are being written, such as reading a user markup file that does not exist, the partial .tmp file probably stays on disk. Create mode refuses an existing file, so every later call for the same target fails until someone deletes the leftover by hand. The fix I choose is to delete the .tmp file just before opening it. File.Delete does not complain when the file is absent, and the directory already exists at that point, so the normal path is unaffected. Wrapping the write in cleanup-on-failure would not help with a process that is killed mid-write, so clearing the file up front covers both cases.

I'll extend the existing desktop sync test. It builds an ExtractedBackup whose UserMarkups lists "missing" and asserts that Create throws some IOException. Then it calls Create again for the same target with UserMarkups emptied and checks that the target file exists.